The TOC item class for EPUB 3 nav documents has a misspelled public property, ReadlSubitems, which appears in its doc comment and at every call site. We want it spelled correctly so the name reads clearly and stops spreading. Behaviour must not change.

EpubNaviItem holds nested toc entries in a list property named ReadlSubitems. TocItems exposes that same list as IReadOnlyList<ITocItem>, and the class summary repeats the typo. The name is simply misspelled, and because it is public it leaks into any code that builds nav items, such as the parser's object initializer, which currently assigns ReadlSubitems = naviItems. I am renaming it to RealSubitems rather than hiding the old name behind an alias. A second property would keep the wrong spelling alive and add nothing, since this is a plain rename within the project's own code.

What else has to change: the TocItems expression-bodied getter, the doc comment, and the assignment in the nav parsing code. Anything that serializes this class by property name, or reads the property elsewhere, probably needs a look, because the serialized key would change. A test should check that parsing a nested nav list still fills TocItems with the same children, in the same order, through the renamed property.